EncryptAndSign in PgpUtils accepts a null password and passes it straight into key handling. The failure that results is unclear. A null password should be rejected at once with an argument error, and a unit test should cover that case.

Right now EncryptAndSign reads the secret key ring from pgpPrivateKey and picks an encryption key, preferring a non-master one. The password is only touched later, when the signing key gets unlocked. With a null password, the failure probably comes from deep inside the PGP library, possibly as a NullReferenceException, and the caller can't tell it was their own argument. I want to check for null at the very top and throw ArgumentNullException naming password. Then the caller gets a clear contract error before any key parsing happens. An empty string is a different case. It may be a real passphrase, so I leave it to the existing unlock path.

In the test I use Assert.ThrowsAny<ArgumentException> rather than Assert.Throws. ArgumentNullException derives from ArgumentException, and Throws needs the exact type. The test passes a valid key with a null password. That pins down that the argument is rejected, and not that a bad key happened to be hit first. DecryptAndVerify probably deserves the same guard, but that still needs a look.